In this controller action, the local flag that holds the result of IsWalletKeyOpter() is named isOper. The name is cryptic and does not match the related controller code. It should read clearly as "the caller is a wallet-key operator", so the employee-check bypass and the Wallet.ID scoping are easy to follow and keep consistent.

The action stores IsWalletKeyOpter() in a local called isOper. It uses the flag twice. First, it skips the "用户信息获取失败" early return when there is no employee or employee.Model. Second, it forces requestData.Params.WalletId to Wallet.ID. In the other controller the same flag is being renamed from isOpter to isWalletKeyOperator. I rename this local to isWalletKeyOperator too, so both places read alike and the name says what it gates. I leave the method IsWalletKeyOpter as it is. Renaming it would reach every caller and is a wider change than this one.

Behaviour must not change. The null check on employee still has to run, and the operator branch must still force WalletId. The operator can get past the check with a null employee, so any later employee.Model access probably needs a look to confirm it stays behind that check. Existing tests for both paths should pass without edits: an operator with no employee record is scoped to Wallet.ID, and a non-operator with no employee gets the error message.